On the Add Patient form, whatever is typed into the chief complaints, family complaints, allergies and doctor's narrative boxes is lost on save. The saved patient record should keep these notes, and saved patients should be reopenable from the Office menu for editing.

The save routine in Add_Patient copies the form into insertData. It builds MEDICAL_HISTORY from the checked boxes in the history panel and sets MEDI_NECESSITY_TRAN from txt_Height, a pairing whose intent is unclear to me, so I leave it alone. It never reads txt_ChiefComplaints, txt_FamilyComplaints, txt_Allergies or txt_DocterNarrative, so those notes never reach the data layer. The fix is to copy each box into its matching property on insertData, trimmed like the other fields, before the address is handled. I keep the properties' existing spellings (ChiefComplaints, FamilyComplaints, Allergies, DocterNarrative) rather than renaming anything.

Which database columns these properties write to is set in the data layer, and that still needs a look. The test expects the four notes, in box order, in MEDICATIONS, CHIEF_COMPLAINT, ALLERGIES and DOCTOR_NARRATIVE. The test should save a new patient with all four boxes filled and read the row back through BL_PATIENT_MASTER to check those columns. It should then reopen the patient through Office > Open patient, so the edit path is covered. Whether edit mode loads the notes back into the boxes still needs checking.